Code that only needs to ask which tile occupies a map cell has to depend on the concrete map layer class, and layers can only be named by their original constants. Layers should be usable through a general tile-layer type and reachable by floor-oriented names, so newer cell and pathfinding code stays decoupled.

Right now GameMapLayer stands alone. It carries static int indices such as BASE, INDOORS and OVERLAYS, and a GetTileAt(Vector2) overload that truncates the coordinates and forwards to the int version, which returns tiles[y][x]. I want GameMapLayer to derive from a small abstract base whose only member is GetTileAt(Vector2), and to mark that overload as override. Its behaviour stays the same. Callers can then hold the base type.

I'm also adding the aliases GRASS = BASE, FLOOR = INDOORS and FLOORS = WALLS. The FLOORS naming is unclear, but it mirrors what other code expects. These are static initializers, so they depend on textual order. They have to come after the fields they copy, and placing them after OVERLAYS satisfies that. Like the existing constants, they are plain mutable statics.

The base type documents a null result for empty or off-map cells. The current int lookup indexes the array directly, so I still need to check how it handles out-of-range coordinates. A test should confirm that calling through the base reference gives the same tile as the int overload, and that each alias equals its source constant.